In the plan process manager applet, the validation helpers take a parameter named `obj`, which doesn't say what it holds. Readers have to trace callers to learn whether it is the milestone's status check or an application process state. The names should say what each parameter is, with no change in behavior.

ValidateConditions takes the condition check being validated as oCond and the milestone's status check as obj. It walks obj.ProcessStateConditionStatusChecks and compares each condition's ConditionType.ConditionTypeKey against oCond's, skipping oCond's own key when bAdd is false. The name obj hides that this is an IProcessStateStatusCheck, and the same vague name appears in ValidateInspections, ValidateReviews and CheckBeforeAddOrUpdate. I'll rename it to statusCheck here, matching what it is. The other applet file gets the same rename: statusCheck in the inspection and review validators, and processState in CheckBeforeAddOrUpdate, so the sibling methods stay consistent.

This is a pure rename of a private method's parameter. Callers pass it positionally, so they probably need no edits, though I'll confirm nothing uses a named argument. Every body reference must move with it, including the foreach source. A missed one would either fail to compile or bind to some field called obj, so I'll grep each method afterward. Existing duplicate-condition-type tests, for both the add and the update paths, should pass unchanged.